The calendar drop-down's internal types have names that say nothing about what they are: JNSY, JNSZ, JNSAA, JNSAB, JNSAC, JNSAD, JNSBB and JNSCY. Reading CalendarControl means constantly checking which opaque name is the month panel, which is a single day cell and which is a start/end pair. That slows every fix in this area and makes review error-prone. I want these types renamed to describe their roles, everywhere they are used, including comments that refer to them. Calendar behaviour must not change at all.

The calendar is built from a handful of small internal types with opaque names. JNSY holds a start and an end object; CalendarControl uses it for displayRange and selectionRange, and each month uses it for _coverage. JNSZ is one month panel. It owns a 6×7 grid of JNSAA day cells and a row of seven week-bar cells, computes its coverage from the first and last cell, and hit-tests a point against the day grid. JNSBB is a struct that holds bounds and pressed, hot, visible and enabled flags, and it serves as both the month's header appearance and the today/none buttons. JNSAB is the month-picker control, JNSAC is an EventArgs that carries a selected DateTime, JNSAD is the delegate over it, and JNSCY is a static helper that draws a classic raised or sunken button.

The problem is only readability. A reader of CalendarControl sees fields like a two-dimensional array of JNSZ next to JNSBB todayButton and JNSY selectionRange, and has to keep a private glossary in mind. I'll give each type a name from its role: DateRange, CalendarMonth, CalendarDay, CalendarButton, MonthPicker, DateSelectedEventArgs, DateSelectedEventHandler and ButtonPainter. The handler name follows the usual .NET pairing of an args type with a handler delegate.

I'm deliberately keeping the scope to type names. The members are just as unclear: the a() and b() accessors on the range, bvn, c and d on the button struct, and methods like x() and g(...) on the control. JNSBA, which provides CompareDates and GetCurrentCulture, is also opaque. Renaming all of that together would touch far more call sites and make the change hard to check by eye. A type-only rename is mechanical, and a compile error catches any site I miss. Member names can follow in a separate step. For the same reason I won't touch logic, layout or strings in these files, and I won't try to interpret the encoded string passed to bk.a.

Everything that mentions the old names has to move with them. That covers field declarations, array allocations such as the 6×7 day grid and the months array, the 7-element week-bar array, local variables in mouse handling and selection marking, return types like CreateMonthPicker and HitTest, the constructors, and the `new JNSY(...)` calls that build coverage and display ranges. Comments count too. The drag-selection comment in CalendarControl refers to a(JNSY), and leaving it stale would defeat the point. Several other files in the namespace use these types, so I need to grep the whole project for each old identifier, not just the files I have open.

All of these types are internal, so there's no public API break. What I still need to check is whether anything refers to them by string, such as reflection, a designer file or a resource key. A compile wouldn't catch that. I don't expect any, but the search is cheap. I also need to make sure none of the new names clashes with an existing type in the namespace or with a type from an imported namespace such as System.Windows.Forms.

For verification, the main proof is a clean build with no remaining references to the old identifiers. Behaviour should be pinned down by tests that don't depend on names. A month built for a given date should produce the same coverage start and end as before. HitTest should return null outside the first-to-last day bounds and the right cell inside them. A drag selection should still run from the anchor to the day under the cursor. Releasing over a day should still commit and close the drop-down. If those tests exist, I'll run them as they are, updating only type references. If they don't, I'll add them before renaming so they lock in current behaviour.